The EditNumberForm constructor and its phone-number selection handler use PascalCase for parameters and locals (ClickToCallCulture, ContactPhoneList, ChosenNumber). This clashes with the usual C# convention of camelCase for parameters and locals. It also blurs the line between the ContactPhoneList parameter and the property of the same name. The constructor summary also has a typo ("preloaded in numbers"). Clean up the naming and the comment without changing behaviour.

Today the constructor takes parameters named ClickToCallCulture and ContactPhoneList. It assigns the first to currentCulture and copies the second with this.ContactPhoneList = ContactPhoneList, where only the this. prefix tells the member from the parameter. In the combo box selection handler, a local named ChosenNumber holds ContactPhoneList[contactSelection].phoneNumber and is passed through BeginInvoke to ChangeComboBoxText. None of this is wrong at runtime, but the parameter and local names look like members. The summary also says "preloaded in numbers".

I'll rename the parameters to clickToCallCulture and contactPhoneList, and the local to chosenNumber. I'll update the matching param tags in the XML doc so they still describe real parameters, and fix the typo in the summary. I'll keep the this. prefix on the assignment to the ContactPhoneList member: it no longer resolves a clash, but it still reads clearly. The assignment order stays as it is, before InitializeComponent, because the existing comment says InitializeComponent reads currentCulture. Renaming the member itself would spread well beyond this form, so I leave it alone.

Named arguments at call sites are the one place a parameter rename can break other code. I should search the project for callers of EditNumberForm that pass ClickToCallCulture or ContactPhoneList by name; positional calls are unaffected. Since behaviour does not change, a test only needs to confirm that the form still opens with the given culture and list, and that selecting an entry still puts that number into the combo box text and the tag into the details label.